Across the Views code, the MessagingCenter handlers and a few other spots carry redundant conversions and clutter, such as calling ToString on values that are already strings. The wanted outcome is cleaner, more readable code with identical behaviour, so later maintenance is easier.

In this page, the handlers for "Gov New Location" and "Cat New Item" subscribe with the generic MessagingCenter.Subscribe<App, string>. That means arg is already typed as string, so calling arg.ToString() adds nothing. Assigning arg directly to txtGov.Text and txtCat.Text keeps the behaviour the same, including the background reset to White. A null arg also becomes safer: the old ToString call would throw, while the direct assignment just stores null. The same pattern shows up in the other Views pages, so I am tidying them together rather than leaving the code inconsistent.

I leave the Settings.Gov condition below untouched. It uses ||, so it looks always true, but changing it would alter behaviour and needs its own look. This is a cleanup only. A test would only need to confirm that sending each message still sets the text and resets the colour.